In the cloud radio live-list view, opening a broadcast's details with no row selected crashes, because the handlers read the task ID of a row that isn't there. The loading indicator should go away and nothing else should happen. Also, when the broadcast list (or the media list) request fails with a non-zero code and no data, the failure is silently ignored. That response should reach the normal callback handling so the user sees it.

Both detail handlers set LoadingVisiable to Visible and cast dataGrid.SelectedItem to RealTimeBroadcastHistoryModel. They then call realTimeBroadcastHistoryModel.TaskId without checking it. If nothing is selected, or the selected item is some other type, the cast gives null and the TaskId access throws. The loading indicator has already been shown, and the comment says it stays up until CallBackGetRealBCDetail runs. That callback never runs here. So in each handler, right after the cast, I'll collapse the indicator and return on null, and update the comment to say it is hidden at once in that case. Doing this after the cast, not by skipping the Visible assignment, keeps the rest of each handler as it is.

The list callback returns early whenever dataModel.data or data.bcList is null, whatever the code. A failed request, which probably has a non-zero code and no data, never gets into the AsyncExecuteTaskUIInvoke block, so nothing is reported. I'll limit the early return to code == 0. An empty successful response still leaves the rows and page count alone, and failures go on to the UI block. That block probably handles non-zero codes, but I still need to check that it doesn't read data or bcList on the failure path. If it does, this only moves the crash.

The media list callback in the other view model has the same guard on data and mediaList, so it gets the same code == 0 condition. Tests should cover both detail handlers with no selection (no exception, indicator collapsed), a code-0 response with null data (rows unchanged), and a non-zero response with null data (handled without a crash).